The Pavilion08 title screen shows only the start button. It is missing the usual corner controls: an information button, a "for parents" button, a menu panel button and a recommendation/advertisement button. Users cannot reach these screens from the title, and the title should match the other pavilions. These controls should appear in the corners alongside the start button, use the shared title art, and respond to taps.

Right now the title setup coroutine creates the start button as a Pav08Sprite. It sets it up, gives it collision and sets DidTapStartButton as its tap callback. Then it waits 1 s before hiding the splash. I'll follow that same pattern for the new buttons. I could build a separate menu object, but a per-sprite anchor keeps each button pinned to its corner on any aspect ratio, which suits a screen where only the start button sits in the middle. Info goes top-left and parents top-right, each offset 160 inward from its corner. The menu panel goes bottom-left at 160,160 and recommend sits beside it at 420,160. All of them use OrderEnum.Button and the sprites "btn_top_info", "btn_top_parents", "btn_top_menu" and "btn_top_recommend" from "Pavilion08/Title/TitleCommon". Those sprite names probably need checking against the atlas.

I'll keep info, parents and menu panel in fields, since other code probably needs them later, for example to disable them during the start transition or while a panel is open. The advertise button stays local. I also need to add the fields and the four tap handlers, DidTapInformationButton, DidTapForParentButton, DidTapMenuPanelButton and DidTapAdvertiseButton. The buttons are created before the 1 s wait, so a tap during that window may need guarding. A test should confirm each button appears in its corner on wide and narrow screens, calls the right handler, and doesn't overlap the start button.